In Hurdle5Script, the local value `totalSpace` is misnamed. It is computed as the screen's world width divided by `totHur`, so it is one block's width, not a total. It then sets each block's uniform scale, the half-width offset of the first block, and the step between neighbours. The name suggests a whole-row measurement, which makes the layout code and its worked-example comments confusing. The same value appears in the other hurdle scripts. I want it named for what it is, consistently across those scripts and their comments, with no change in where or how big anything ends up.

Each layout method in Hurdle5Script takes the world x of the screen's left and right edges through `Camera.main.ScreenToWorldPoint` and divides the span by `totHur`. The result is `totalSpace`. It is used as the uniform `localScale` of every child in every layer. It supplies the half-width offset that places child 0 relative to `layerPos.x`. It is also the step, plus 0.05, by which each later child sits past its left neighbour. In Hurdle5 it also drives the layer step: `flowingHeight` grows by child 0's y scale minus `transform.localScale.y` plus 0.05.

The problem is only the name. "Total space" reads like the full row or the full screen, but the value is the space given to a single block. Someone reading `layerPos.x + totalSpace / 2` or `position.x + totalSpace + 0.05f` has to work out that it means half a block and one block. The existing comments make it worse. "One block's world width" sits directly above a variable called `totalSpace`, and examples such as "totalSpace 2 spaces them 2.05 apart" describe a width under a name that says otherwise.

I'll rename the local to a width-oriented name everywhere it appears in the three methods of this file. I'll also update every comment that uses the old name in its worked examples. The method bodies are nearly identical, and that suggests pulling the width calculation or the whole row layout into a shared helper. I'm not doing that here. Merging the methods would mean checking that their small differences, such as how `flowingHeight` advances and what the trailing per-child loop does, are kept exactly. That is a behavioural refactor, and this should stay a pure rename the compiler can check. I'm also leaving the arithmetic alone. The expressions keep the same operands in the same order, so float results do not shift.

The edge cases do not change, but the comments have to stay accurate after the rename. A `totHur` of zero still gives an infinite or NaN width rather than an exception, as the existing comment says. Hurdle5's layer spacing still subtracts the root's y scale. The comment describing that, and the values it gives for a width of 2 (z 25, 23.95, 22.9), must refer to the new name. I'm not touching that formula, so whatever it produces for small widths is unchanged by this work. Children must still be placed in ascending index order, because each reads its left neighbour's x.

This only reads cleanly if it is done everywhere the value appears. Hurdle2Script, Hurdle3Script and Hurdle4Script compute the same value with the same name and have their own comments with the same kind of worked examples ("With totalSpace 2, layers land at 25, 22.95 and 20.9", and so on). Those need the same rename, with "a totalSpace of 2" becoming "an objWidth of 2" where the article changes. The variable is local in every method, so no other code should depend on the name. I'll still search the project for leftover references, including any other hurdle scripts that might follow the same pattern.

A test should confirm that nothing moves. With a camera setup that spans 10 world units and `totHur` of 5, each block should get a uniform scale of 2. Children in a row should be 2.05 apart in x, and the first child should sit half a width in from the left edge. Hurdle5's layers should land at z 25, 23.95 and 22.9 when the root's y scale is 1. The same fixtures run against Hurdle2 through Hurdle4 should give 25, 22.95 and 20.9. Matching before-and-after positions and scales is the real check that this stays a rename.